The test helper that reads a field by name only finds fields declared on the object's own runtime type. When a private field belongs to a base class, the lookup fails and the test crashes. Tests need to read any such field, inherited private ones included.

Right now `Db.Field<T>` calls `GetType().GetField` with NonPublic, Public and Instance flags and casts the value. Reflection does not return private fields that are declared on a base class when you ask the derived type. So `GetField` returns null, and `GetValue` on null throws before the test even gets to its assertions. The new job tests read many fields by name: `cbType`, `dgvQTY`, `dgvHP` and `txtCode_B` on `frmMain`. Some of these fields, or of the objects a test digs into, probably sit on a base class, so the helper has to reach them too.

I'll walk up the type chain, starting at the runtime type and following `BaseType`, and stop at the first type that declares a field with that name. Adding `DeclaredOnly` or `FlattenHierarchy` would not help, because neither exposes inherited private instance fields. A derived field with the same name as a base one still wins, since the search starts at the most derived type. The parameter, already a plain object, is renamed from `form` to `o`, because the helper is no longer about forms only. A test should read a private field that is declared only on a base class and get its value back.